The code in PetShow that builds the pet previews uses local names that suggest it is handling the player character. The loaded asset and every instance made from it are named after the player, even though they are the selected pet's resource. That makes this block harder to read and easy to confuse with the real player-related transforms around it. The locals should be named for what they hold: the pet's asset and the pet instance being set up. Nothing the player sees should change. The previews, animations, drag area and sort orders should all stay exactly as they are.

Right now this part of PetShow takes the resource for the current pet by looking up `m_objList[petresource.name]` and keeps it in a local called `playerasset`. It then makes four instances of it, one after another, and reuses a single local, `playergo`. The first goes under `playerList` at a local position of zero and plays the "stand" animation. Its local scale is also copied onto the bullet emitter. The second goes under `playerShowTrans`'s "Point" child. It is scaled by 3, gets the `ObjectDrage` drag handler and gets a `BoxCollider2D` sized 400 by 200. The third and fourth go under "now" and "next" in `playerUpdateTrans`. Each plays "stand" and has its `SkeletonAnimation.mSortOrder` set to 2.

The trouble is only the names. `petresource` tells the reader the object is a pet. Then it is immediately stored as `playerasset` and placed as `playergo`. The names around it, such as `playerList`, `playerShowTrans` and `playerUpdateTrans`, already lean on "player". So anyone reading the block has to work out for themselves that the instances are pets and not the player's own character. I want the two locals to say what they are, so I'll call them `petAsset` and `petObject`.

I'm keeping the scope small on purpose. I could also rename the container transforms that start with "player". But those are probably fields used elsewhere in the class and maybe tied to inspector or scene setup, so renaming them would need a wider look that this task doesn't ask for. I'm also keeping the pattern of reusing one local for all four instances, rather than giving each its own name like a preview object or an upgrade object. Separate locals would read a little better. But reuse is how the code works today, and a straight rename is easy to check as having no effect on behaviour. Every use must be renamed together, including the `localScale` copy onto the emitter. That copy has to keep reading the first instance, and it will, because it runs before the local is reassigned.

There are a few things I'm leaving exactly as they are. The emitter is parented through `playerList.GetChild(mSelectIndex)` rather than through the local. The comment next to it already warns that this finds the new instance only if exactly `mSelectIndex` children were there before it. Changing that lookup would change behaviour, so it stays as it is and is outside this rename. Likewise the note that only the first bullet list is attached, and what that means for a pet with an empty `bulletList`, concerns logic I'm not touching.

Nothing outside this method should need changing. Both names are method-local and are not used after `SetDetail()` is called. I still need to make sure neither new name clashes with another local or field in the same scope. If `petAsset` or `petObject` already exists as a field, the local would hide it without any warning. I also need to check that no `playergo` or `playerasset` is left in this block. If one were, the build would fail or would quietly refer to the wrong variable.

Since nothing should change in behaviour, the check is mostly that it compiles and looks the same as before. After choosing a pet, the small copy should still appear in the list with the emitter at its muzzle. The "Point" copy should still be three times larger and draggable. Both upgrade copies should still draw inside their panel with sort order 2. If there is any automated UI test around pet selection, it should pass without being edited.